Several identifiers in the race UI and menu code are misspelled: the terrain setup method in CanvasController, the scroll-view update method in Menu, and the shared array of rival names in Global. The typos make the code harder to search and read, and they spread into tests and comments that reference them. The names should be spelled correctly everywhere they appear. Gameplay must not change: the quality toggle still reapplies terrain settings, the menu still scrolls to the last unlocked map, and results still show rival names.

In CanvasController, setTeraint is called once during setup and again in the quality toggle case, after the new quality index is saved to PlayerPrefs. It looks up the "Terrain" object and applies the saved level. The results ranking reads Global.PlayerNamese[mCars[i].mPlayerDetail] for rivals, whose mPlayerDetail runs 0..6, and a comment there repeats the same misspelling. The fix is a plain rename to setTerrain and PlayerNames. Every call site and every reference has to move with the declaration. Otherwise the build breaks for PlayerNames, and for setTeraint too, since it is called directly rather than by string.

Menu needs more care. UpdateScollView is only ever reached through Invoke with a string, so renaming the method without also updating the string literal would still compile. At runtime, though, the scroll-to-last-unlocked-map step would silently stop happening. I rename both the method and the "UpdateScrollView" string together. I also leave Invoke with a string rather than switching to nameof. That keeps this a pure rename and avoids reshaping the code. I should still search the project, including scene and prefab files, for any other string reference to the old names, such as a button OnClick or a SendMessage call.

The name array in Global keeps its contents and order, so indexing by mPlayerDetail is unchanged. The existing RaceTests assertion that Name2's text is contained in the names array only needs its reference updated. That test pins down that rival names still reach the results panel after the rename.